Copying one card model into another currently empties the source card's header, primary, secondary, auxiliary and back field lists. After the copy the original card has lost all its fields, even though only the target was supposed to change. The copy should leave the source card intact, so that both cards afterwards hold their own fields.

The copy routine assigns pkm.HeaderFields, PrimaryFields, SecondaryFields, AuxiliaryFields and BackFields directly to this instance. That makes both objects point at the same list instances. The Clear calls that come next are meant to reset the target before it is rebuilt from pkm.PassFields, but they empty the shared lists, so pkm loses its fields too. The existing comment even states that the Clear calls also empty the lists on pkm, and judges the ordering only by the fields being copied, because the for-each loop reads only pkm.PassFields. That reasoning covers the copy itself and does not treat the damage to the source as a problem.

I plan to give the target new List<AcField> instances built from each source list, so that Clear acts only on the copies. I could drop the assignments and simply create empty lists, but that changes more than the aliasing fix needs, so I'll keep the copy-then-clear ordering. This is a shallow copy, so the AcField objects themselves are still shared. If later code mutates field objects, that probably needs a look. I'll update the comment to match the new behaviour.

A test should copy one model into another and then assert that the source's five field lists keep their original counts. It should also check that the target's lists are distinct instances from the source's.